The database helper's Entity Framework–backed entry points have no test coverage. These are the calls that read query results into a plain class (both the streaming form and the list form) and the call that runs a parameterised non-query command and reports how many rows it changed. The transaction path is already checked against a real database, but these paths are not. I want tests that show typed reads map columns onto properties in the right order, and that the command path changes the rows and returns the correct count.

The test class already has a working setup. It has a `db` helper, a `fixture` that can run raw queries, a per-test `company` value, and a `Document(...)` helper that seeds AccDocument rows. The existing test for `ExecuteSqlUsingTransaction` shows the pattern: seed data, call the helper, then confirm the effect with `fixture.Query` as well as checking the helper's own return value. I'll follow that pattern for `SqlQuery<T>`, `TableList<T>` and `ExecuteSqlCommand`. Those methods probably go through Entity Framework's raw SQL APIs, so parameter binding and column-to-property mapping are where they could go wrong.

For the typed read I need a small nested class with `D_No` and `D_Date` string properties whose names match the selected columns, because EF maps by name. I'll seed two documents, query with `@p0` bound to `company`, and order by `D_No`. The assertions are the sequence of numbers and the second row's date, which pins both the order and the mapping. `TableList<T>` takes SQL with the company inlined rather than a parameter, so I'll check that it returns a count of 2. Using `Select` and `ToList` on the results requires `System.Linq`.

For `ExecuteSqlCommand` I'll pass `false` and `null` for what look like its leading transaction-related arguments, then two positional parameters. I'll assert that it returns 2 and that the database now holds two rows with the new description. That confirms the return value is the affected-row count and that `@p0` and `@p1` bind in order. I should check the signature to be sure what the `false` and `null` arguments mean.